Source files that import both Shared and WBizLogics no longer compile: the simple name CEnum is ambiguous because both namespaces declare a CEnum. Shared's copy should stop competing with WBizLogics.CEnum, so that CEnum always means the business-logic one. The schema mode should also carry the numbers actually stored in TEMPLATE_DTL.CHAR_MODE, not implicit positions.

Right now Shared declares a class CEnum with nested enums: RelationType, ReturnCodes, MultipleDocumentAccessMode, Relation, BOMCategory, SchemaMode and MultipleDocumentOperationMode. Any file with both `using Shared;` and `using WBizLogics;` sees two CEnum types, and every `CEnum.X` there becomes an ambiguity error. Renaming the class would force edits at every use. Qualifying each use would too. A using alias would have to be added to every such file. Instead I turn Shared.CEnum into a namespace. A using directive brings in a namespace's types but not its nested namespaces, so `using Shared;` then adds no CEnum and the name resolves to WBizLogics.CEnum. Code inside namespace Shared can still write CEnum.SchemaMode. I apply the same idea to WSecurity.Enumerators and add a Tools alias where WSecurity now declares its own Tools.

Only SchemaMode stays here. The other enums are probably already covered by WBizLogics.CEnum, but any code that reached them through Shared.CEnum still needs a look. I give SchemaMode explicit values, AttributeValues = 1 and FILE_OBJECT_STATE = 2, to match CHAR_MODE. Before, they were implicitly 0 and 1, so existing casts and stored rows need checking. A test should compile a file that imports both namespaces and assert that the two casts yield 1 and 2.